The Stokes plotting view model is hard to read. Almost every line that touches a chart series goes through an explicit cast before it reaches the point collection. This happens when counting plotted samples, exporting records, clearing, drawing the polarisation ellipse and trimming old samples. The sine-model helper next to it also carries casts it does not need and a typo in its doc comment. I want this code to read plainly and to behave exactly as it does now: same counts, same export rows, same trimming and the same plotted curves.

The view model keeps several chart series for raw Stokes values (SeriesI, SeriesQ, SeriesU, SeriesV), for their normalised forms (SeriesQNorm, SeriesUNorm, SeriesVNorm) and for the ellipse trace (SeriesEllipse). Each time it reads or changes points, it wraps the property in a cast to DataPointSeries. That happens in PlotCount and in the export loop that builds StokesDataCSV rows. It happens in ClearAll, in the ellipse routine that clears and refills SeriesEllipse, and in the sample-adding path. That path drops the oldest point once a series has more than MaxPoints, then appends a DataPoint at the shared Index.

The casts add nothing except noise. The properties are probably already declared with a type that exposes Points, in the same way SeriesSinModel.Points is used directly in the other view model. Before I drop the casts I still need to check each declaration. If any property is typed only as a general Series, the compiler will tell me at once, and I will tighten that declaration rather than keep the cast. I prefer a compile-time guarantee. A cast only fails at runtime, with an InvalidCastException in the middle of a sample update.

I considered two other ways to get the same readability. One is to cache the cast result in a local variable at the top of each method. The other is a small helper that returns the point list for a given series. Both keep the cast alive and only move it somewhere else, and both add indirection to code that is simple. Using the declared type directly is the smallest way to make the code read clearly.

Behaviour has to stay the same, and I expect it to. Every call reaches the same Points collection on the same object, and the order of operations is unchanged. The export loop still runs over SeriesI.Points.Count and reads the other series by the same position. That still depends on the comment's rule that every series gets a point at the same X for each sample. The trimming still compares against MaxPoints with a strict greater-than, and it still removes at index 0 before the new point is appended. DoP, DoLP and DoCP are computed from the same I, Q, U and V values.

In the sine-model helper, the (float) cast on the loop counter is pointless. The product 2.0 * Math.PI is already a double, so i is promoted to double without it, and every integer below 100 is exact in either type. The (double) casts around b2 to b4 and around the whole expression do nothing once x is a double and Math.Sin returns a double. I should still check how b1 to b4 are declared, to be sure that no narrower type relies on those casts. The "frmo" typo in the doc comment gets fixed at the same time.

For tests, I want the current behaviour locked down. After a few samples, PlotCount should equal the number added. Adding more than MaxPoints samples should leave each series holding the most recent ones, with X values continuing from Index. ClearAll should leave every series, including the ellipse, empty. The exported rows should pair I, Q, U and V at the same index, with the normalised values and degrees of polarisation correct. For the sine model, 100 points should be produced, and the point for i = 50 should sit at x = π with y equal to b1·sin(b2·π + b3) + b4.